The nightmare system script is full of redundant conversions. It casts `GetComponentsInChildren<T>()` results to the array type they already are, and it wraps boolean conditions in `System.Convert.ToBoolean`, including the `systemPower.hasPower` checks and the mouse-axis activity tests. This noise makes the flicker, power-out and activity logic harder to read and review. It also clashes with the cleanup going on in neighbouring scripts. The ask is to make these expressions plain, idiomatic C# with exactly the same runtime behaviour: same textures swapped, same renderers and lights toggled, same power-out lighting, same activity grants.

Today the script collects child components in several places: the texture swap that sets `_MainTex` to `auxTexture02`, the branch that sets `restoreTexture` on each `controllerPoster`, `toggleRenderers`, and `toggleLights`. Each one calls the generic `GetComponentsInChildren<T>()` and then applies `as T[]`. The generic overload already returns `T[]`, so the `as` can never change the result. It only suggests, wrongly, that a null might come back and needs handling.

The conditions follow the same pattern. In the light-flicker code, `!System.Convert.ToBoolean(systemPower.hasPower)` decides whether the floor and ceiling become 0 and 0.5f, and whether the lights end dark. In activity case 0, each mouse-axis test is an `||` of two float comparisons, and that whole expression is passed through `Convert.ToBoolean` before calling `incActivity(actMoveGrantSec * Time.deltaTime)`. The comparisons already yield a bool, so that wrapper is the identity.

For `hasPower`, dropping the wrapper assumes it is a bool. The `!` on it probably only compiles cleanly if that holds. I still need to look at `systemPower` to confirm its type before removing the conversion. If it were an int or something similar, plain negation would not compile and I would need an explicit comparison instead. The sibling scripts are being cleaned the same way: `System.Single` becomes `float`, the `(GameObject)` casts on `GameObject.Find` go, and a null cast goes. So the aim is consistency rather than any functional change. I am deliberately not reworking `toggleRenderers` or `toggleLights`, or collapsing the `> 0 || < 0` axis checks into a `!= 0`. Either of those would go beyond a behaviour-preserving cleanup.

On edge cases: `GetComponentsInChildren` returns an empty array, not null, when nothing matches, so the `foreach` loops behave the same. The separate `null` initialisations of `rAud02`, `cp02`, `rends` and `lights` are harmless and can stay. The axis tests still treat any nonzero value as movement, whatever the sign, so the activity accrual is unchanged. The `controllerPoster` single-instance variable `cp03` is untouched by this.

A test should pin down the observable behaviour. With `hasPower` false, the flicker settles both `lightMainComp` and `lightAuxComp` at intensity 0, and the troll floor and ceiling are forced to 0 and 0.5f. With power on, the lights return to their start values. Mouse motion on either axis adds `actMoveGrantSec * Time.deltaTime` per axis, and `toggleRenderers` and `toggleLights` enable or disable every child. The main check is that the project compiles without warnings about redundant casts, and that scene behaviour matches before and after.